The table type used by the quick-functions component and by several other places exposes its column headers, column type codes and related data under unreadable member names such as AeY4kY and Aeqz5zq. This makes callers hard to read and maintain. The members should be reachable under descriptive names, so that code reading headers or column types says plainly what it uses.

In QuickFunctions, the current table's column names come from AeQ4zZ3y.AeY4kY in two places, and the type map comes from AeQ4zZ3y.Aeqz5zq. The comment before the loop also names Aeqz5zq: the loop runs over the type map's count but indexes the column names, so the names must have at least as many entries. The names say nothing about what these members hold. The other callers show they are the header dictionary and the per-column type codes. Type 1 is read from the text store, 2 from the number store and 3 from the date store.

This is a rename of the members on the table type, not a wrapper, so every caller has to move to Headers and Types at once. That includes the popups, the export code and the cell lookup, while the uses of AeVjvQ, AeQWy5, AeXgX and Aeq4xB2j move to ColumnIndexes, LeadingColumns and RowCount. The comment has to name Types so the count-versus-index caveat stays accurate. Behaviour must not change, which a clean build and the existing tests should confirm.